The language enum members are terse two-letter codes, `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN`, which read poorly next to the rest of the code. I want them to carry full language names, Arabic and English, in every screen that compares against them. Each screen should keep the same layout direction and text it has now.

In `pgXRayInvoice` the constructor hard-codes `_Lng` to the Arabic member of `RENVAREXLaneguage`. It then sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English, before building `LangPermSetting` and registering `dg1`. The enum is probably being renamed so its members read as full names, Arabic and English. Every reference has to follow or the build breaks, so here I only swap the member names in the assignment and in both comparisons.

I keep the if/else-if structure as it is. That preserves the existing case where a language other than these two leaves the default flow direction alone. I am not turning this into a switch or reading `CommonValues.Lng` here, even though other screens do. The hard-coded Arabic assignment stays, because changing it would alter behaviour.

Many other screens and the files not in view need the same rename. Any serialized or configured values that might hold the enum names still need a look. A check should confirm this page still lays out right-to-left.